Plotting an arbitrary waveform can crash when every enabled segment has a zero duration. The total time is then zero, no sample time falls before any segment's end, and the segment lookup steps one past the last enabled wave. The plot and the other sample paths in this file should handle this without throwing, and should use the last enabled segment for such samples.

In both sampling loops in this file, each sample time myTime is set to i * timeIncrement, and the code searches for the first whichWave for which myTime < runningTotals[whichWave]. The loop runs while whichWave < enabled. If no total is greater than myTime, which happens when all durations are zero and both the total and timeIncrement are zero, the loop finishes with whichWave == enabled. Then arbyHdlr.Waves[whichWave] reads past the enabled segments, and the comment already says this index is out of range. The fix is to stop the search at enabled - 1. That way, a sample that is not before any end time falls to the last enabled segment. For normal inputs nothing changes, because the break still happens at the same place. I am choosing to clamp the index rather than return early on a zero total, because the plot still gets valid samples that way. I update the comment to match. The code with enabled == 0 still needs a look, because enabled - 1 then gives a bound of -1. The same search pattern in the related InstrumentAresG2 code gets the same bound.

A test should cover two cases. When all segment times are zero, both paths should run without an exception and use the last enabled wave. When durations are nonzero, each sample time should still map to the segment it mapped to before.